In the main material and equipment price window, changing a unit price does not carry through to the material lines (HLItem) in the document. The window's row handling expects a different item type, so material lines are skipped. Their equipment unit price, fee and amount then stay stale, and the previous amount is not kept. A price change on a material line should update that line's equipment price, fee and amount, and record what the amount was before, so that totals stay correct.

Right now the price window's row loop casts each row's Tag to MaterialItem. Rows tagged with an HLItem therefore fail that cast and are skipped. HLItem is also missing what that loop and the resource update path rely on: a DocumentNode, the resource item the price belongs to, and the recalculation steps. I'm giving HLItem a DocumentNode that returns its Parent, so it is null for a line that hasn't been placed and the loop's null check still skips it. AssociateItem returns the line itself. The recalculation comes in small steps. OnExchange copies Bdjf into BdjfUp before anything moves. CalculateSbf sets SbDj from DJ. CalculateDlfBf sets Bf to SL times SbDj, rounded to two places. CalculateRjf sets Bdjf to SL times DJ, rounded to two places. OnChange runs them in that order.

The order matters. The previous amount has to be captured before CalculateRjf overwrites Bdjf, and the fee depends on SbDj being set first. CalculateRjf is public on its own because the resource update logic calls it through IResourceItem on each item, skipping nulls. OnChange takes the current selection, but for now it doesn't use it. The window's loop needs to switch to HLItem, and it needs hidden columns so rows carry these values.

A test should set SL and DJ and call OnChange. It should then check that BdjfUp equals the old Bdjf, SbDj equals DJ, and Bf and Bdjf are rounded to the cent. It should also check that DocumentNode is null for a line without a parent.